In the mothership's damage code, the static field holding the smoke velocity passed to SpawnShipEngineDamage has a misleading name. It suggests a dust cloud size, not a velocity. Rename it so the name matches how it is used and readers aren't misled.

The static Vector3 fDustCloudSize in Mothership is only ever set to fBaseVel * 22. It is then passed by ref as the second argument to particles.SpawnShipEngineDamage, with the intensity argument set to 1 when GetHealth() is above 40 and 2 otherwise. The value is a scaled velocity, not a size, so the name misleads anyone reading the damage-effect code. The other file's fields are getting the same kind of cleanup, where names drift from their real use. I'll rename the field to vSmokeVelocity. The v prefix fits its vector type better than an f.

This is purely a rename. The value, the health threshold and the spawn calls all stay exactly as they are. Because the field is private static, its uses should all be within this class. I should still search the project to confirm nothing else references the old name. No behaviour changes, so no new test is needed. The existing build and a quick check that the damage smoke still trails the ship are enough.